The match result screen is fragile when some of its data is missing. A rank entry without a matching user crashes the first-reward listing and is still handed to the rank popup. A "good" reaction from a user whose name can't be found crashes the balloon display. Tearing down a character slot whose character never loaded also fails. In one branch of the gold-enemy result, the result is never ended, so the flow can stall. The screen should skip or blank out the missing pieces and always reach the end of the result sequence, so players aren't left stuck or crashed.

Several places here assume data is always present. When building first-reward entries, the `m_resultRankList.Find` predicate reads `c.mbMatchingUser.uid` on every entry. Its comment even says every rank entry is expected to have a matching user, but nothing enforces that. One entry with a null `mbMatchingUser` throws when the search reaches it. The same list goes straight to `OpenWindow3022`, whose rank rows probably read the user as well. `CreateBalloonGood` receives `name.name` even though `name` comes from a lookup that can fail. The character teardown calls `SetActive` on `_characterData.character` without checking it. In the gold-enemy result handler, `EndGoldEnemyResult` is only reached inside the outer `if`. When that condition is false, nothing ends the result, and the sequence likely hangs.

I'll guard each case where it happens rather than cleaning `m_resultRankList` up front. Other code probably indexes or counts that list, so I'll leave it intact. Instead, I'll skip null users inside the `Find` predicate and pass a `FindAll`-filtered copy to the popup. The reward name already falls back to `string.Empty` when `find` is null, so that path needs nothing more. I'll use the same empty-string fallback for the balloon label rather than skipping the balloon, so the good count and `m_goodUsers` stay consistent. The teardown still deactivates the camera and locator when the character is missing. For the gold enemy, an `else` that calls `EndGoldEnemyResult` makes both branches finish the same way.

A test should build a result where one rank entry has a null `mbMatchingUser`. It should check that first rewards still list with correct names and that the popup gets only the populated entries. It should also check that a good reaction from an unknown user shows an empty-named balloon, that teardown with a null character doesn't throw, and that the gold-enemy path reaches its end when the outer condition is false.